In the commercialAppClearCode activity, the web service client field is named `obj`. The name says nothing about what the field is, so the code that checks a clear code and closes an exit or entrance is harder to read than it needs to be. Give the field a name that says it is the JalreZa service client. Behaviour must stay exactly the same: the same calls, the same arguments, the same 8000 timeout and the same error handling. Only readability should improve.

The activity holds a single `JalreZa.Service` instance in a field called `obj`. It is created in the setup code right after `ActionBar.Hide()`, its `Timeout` is set to 8000, and later it is used for the web calls. One call is `App_CA_Check_Clear_Code_1_0`, and two blocks call `App_CA_Close_ExitOREntrance_1_4`. Each call sits inside a try with a bare catch. The name `obj` gives a reader no clue that this is the remote service proxy. That matters most in those dense call lines, where the arguments already crowd the line.

I will rename the field to `service`. That matches the type name and reads naturally at every call site. I considered something more specific, such as `jalrezaService`, but there is only one service client in the class, so the plain name is clear enough. I also considered leaving the field alone and adding a comment, but a comment does not help at the call sites, where the confusion actually shows up.

This is a pure rename inside one class, so every use of `obj` has to change together. That means the declaration, the construction, the `Timeout` assignment and the three call sites. Before compiling, I need to search the rest of this class for any other `obj` reference. There could be a local variable or lambda parameter with the same name that I should leave alone, or another use of the field that I would otherwise miss. I also need to check that `service` does not clash with an existing local or parameter in any of these methods. The field is private by default, so nothing outside the class should depend on the old name. Argument order, the parse calls and the catch blocks stay untouched. The build succeeding is the main check. A quick run through the clear-code check and both close paths confirms the behaviour is the same.